The deserialization factories across the mobile presentation models still carry copy-pasted parameter names. EmployeeDependent.GetInstance takes "absenceString", which misleads anyone reading the code or the IntelliSense hints. Each parameter should be named for the type it builds, with behaviour unchanged.

EmployeeDependent.GetInstance takes its XML text in a parameter called absenceString. The body is a plain factory. Null or empty input returns a fresh EmployeeDependent, as the doc comment says. Anything else goes through a StringReader into _bdbReportSerializer.Deserialize, and malformed XML throws. The name was probably copied from an absence model. The same pattern shows up in the contact, tax, request, expense and direct-deposit factories, and dayString appears in Check, PayCalendar and the payroll classes. So I rename it to dependentString, and the sibling classes get matching names like contactString and taxString.

This is a pure rename inside the method, so logic, return values and the exception on bad XML stay the same. One edge case needs a look: any caller that passes the argument by name, as in absenceString: xml, will stop compiling and has to be updated. Positional callers are unaffected. A test only needs to confirm the existing behaviour still holds: empty input gives a default object, and valid XML round-trips through Serialize and GetInstance.